The connector's list and filter query strings send date ranges (the from_/to_ CreatedOn and UpdatedOn filters for coworker messages, image files, tax rates and other entities) in a format that depends on the machine's regional settings. On a host whose culture uses another time separator or a non-Gregorian calendar, the API gets a malformed or wrong date, and the filter fails or returns the wrong records. Every such date parameter should always be sent in the same fixed yyyy-MM-ddTHH:mm:ss form, whatever culture the calling application runs under.

Each filter builder turns its nullable DateTime bounds into text with ToString("yyyy-MM-ddTHH:mm:ss") and no format provider, so the current thread culture is used. In a .NET custom format string the colon is not a literal. It stands for the culture's time separator, so a culture that uses something else gives a different string. The year is also written in the culture's default calendar, so a culture such as Thai Buddhist gives a year hundreds of years off. The dashes and the T come through as literals, which is probably why this has gone unnoticed on en-US style machines.

I will pass CultureInfo.InvariantCulture to each of these ToString calls and keep the format string exactly as it is, so the wire format stays the same for cultures that already worked. I considered the standard "s" specifier, which is already invariant and gives the same pattern. Keeping the explicit pattern with a provider changes less and makes the intent plain. "o" would add fractional seconds and an offset, which the server may not accept. Setting the culture process-wide would be the caller's choice, not the library's. The same pattern repeats across many builders in the Spaces, Content, Sys and Billing namespaces, so every one of them needs the same treatment, including the ones written with HasValue or != default checks. Other culture-sensitive conversions, such as plain number ToString() calls in these builders, still need a look.

A test should run a builder under cultures such as th-TH and fi-FI, set a known DateTime on a from_ and a to_ bound, and assert that the exact expected yyyy-MM-ddTHH:mm:ss text appears in the query string.